When a player lacks diamonds and taps one of the paid actions in this part of the game (for example, advertising a market offer for diamonds), the diamond shop is prepared but never appears. The player should see the IAP shop open on its diamond section so they can get more diamonds.

Two places in this class handle a diamond shortfall in the same way. Each sets AnalyticsController.currentIAPFunnel to MissingDiamonds, fetches the IAPShopPopup reference through UIManager.onGetPanelReference, and calls Open on its IAPShopUI with the diamonds section. Open probably only configures the shop's content and does not put the panel on the UI stack, so nothing is shown. The player taps, nothing visible happens, and the funnel is recorded for a shop they never see.

The fix is to call UIManager.onShowPanel(UiPanel.IAPShopPopup) right after Open, in both branches. I keep Open in place so the section is chosen before the panel is displayed. I am not changing Open itself to show the panel, because other callers may already show the popup themselves and would then push it twice. A test should give a fresh player with no diamonds an order to advertise, press advertise, check that IAPShopPopup is on the panel stack, and close the shop with ButtonExit before the rest of the scenario continues.